The management object model library still leans on the shared Commons and Utilities assemblies and on a Properties namespace. It does this for a handful of small types, such as the background job state, firmware and BIOS settings, serial ports and definition-file summaries, and for a few helpers. That makes the library hard to build, ship or reuse on its own. I want it to compile and run with only its own namespace plus the Diagnostic libraries. Virtual machine migration and the other background operations must keep reporting progress and honouring cancellation exactly as they do now.

The migration code in this file updates jobTracker.BackgroundJob.Status at each stage. It sets MigratingVirtualMachine, ValidatingMigrationConfiguration or CreatingPannedSystemForMigration, then calls this.ReportBackgroundJobProgress with zero percent. A false result returns false at once, and as the existing comment notes, no error text is set. The file imports LanreNo.Commander.Commons, probably only because BackgroundJob and related types live there today. Once those types are defined inside LanreNo.Commander.ManagementObjectModel, that import has nothing left to resolve and should go.

BackgroundJob now carries its own Worker, status, errors, error code, percent complete and cancel flag. So reporting progress needs nothing from the manager instance beyond the job it is handed. I plan to make ReportBackgroundJobProgress independent of instance state, which is why every call site here drops the this. qualifier. The alternative is to leave it as an instance method and just move the types. That would work, but it would keep an implicit tie to HyperVManager that the helper does not need. The behaviour at each call must stay identical: the same Status strings from AssemblyResources.Resource, the same zero percent, and the same early return false.

Other files need the same cleanup. Several drop the using for LanreNo.Commander.ManagementObjectModel.Properties. The HyperVManager partial drops Utilities and the ApplicationBlocks logging import. The small model types, such as HyperVFunctionalityLevel, Firmware, BIOS, SerialPort, VMDefinitionReference, the FetchData delegate and VirtualDiskOperationContext, now sit in this namespace. I still need to check whether anything outside the library referred to these types by their old namespace, and update those callers.

Edge cases: a BackgroundJob may have a null OutParams, and its Worker may be unset, so the reporting helper must tolerate a missing worker. VirtualDiskOperationContext.CancelAsynch only sets WasCancelRequested when a job is attached, so cancellation before a job exists must remain a no-op. Tests should show that the library builds without the Commons and Utilities references. They should also pin down two things about migration: when the progress report returns false at any stage, the method returns false without setting error text, and each stage publishes its expected Status value before reporting.